Product ordering windows can only be set for one specific weekday at a time, so a window meant to apply every day has to be entered seven times. An entry with day-of-week 0 should count as "any day" when checking whether a product can be ordered now and when listing today's windows.

Today the availability check in Product matches OrderTimeAvailable entries only when wt.DayOfWeek equals the computed dayOfWeek. That value runs 1 to 7, with Sunday mapped to 7, so 0 never matches and an entry stored with 0 is dead data. It is also worse than that: if a product's list holds only day-0 entries, the list is non-empty but nothing matches, so the product is reported unavailable all the time. The simplest fix is to treat 0 as a wildcard in both places that filter by day: the Any check and the Where that builds wtList for the later loop over today's windows. The alternative of expanding 0 into seven entries when loading would touch more code and would change the stored data.

The same rule belongs in the WorkTimeList check in DeliveryMobile so that products and working hours agree. Tests should pin down that a day-0 entry matches every weekday including Sunday, that the inclusive From and To bounds hold, that day-0 and day-specific entries can be mixed, and that an empty or null list still means the product is available.